The Format method on the structured message uses the opaque counters idx1 and idx2 and a loop bound named to. This makes the interleaving of text segments and parameters hard to follow. Rename them descriptively so readers can see what each tracks, with output left exactly as it is.

Format walks segmentsCounts line by line. For each line it reads count entries from segments, starting at a cursor that carries across lines. A non-null entry is appended as literal text. A null entry is a placeholder, filled from parameters by a second cursor that only advances when a placeholder is consumed. The names idx1, idx2 and to give no hint that one cursor indexes segments, the other indexes parameters, and the bound marks the end of the current line's segments. That distinction is exactly what a reader needs when checking that placeholders and parameters stay in step.

I'll rename them segmentIndex, parameterIndex and lineEnd. I'll keep the existing loop shape rather than restructure it, so the change stays a pure rename. The bounds, the null check and the increment points stay identical, and so does the per-format handling (Server drops folders from file paths). Nothing else needs touching. A test formatting a multi-line message with several placeholders in each Format mode should produce the same strings as before.